The test helper that seeds a number range for a customer picks its NK_ID by taking the current maximum plus one. That makes the key depend on whatever rows other tests or earlier runs left behind, so seeded data is not reproducible. Each customer and FF id should get a stable, predictable range ID.

Right now NumberRange deletes the customer's rows from FFNUMMERNKREISE. It then inserts a new row with INSERT … SELECT IFNULL(MAX(NK_ID),0)+1 FROM FFNUMMERNKREISE. The NK_ID that comes out depends on the table's current contents, so it can vary between test orders and runs. It is also hard to assert against. Two helpers seeding at about the same time could collide, and the MAX scan runs over the same table being written to, which some engines handle awkwardly.

I'll derive the key from the inputs instead: long.Parse(custno) * 100 + ffid, written with a plain VALUES clause. That ties the ID to customer and FF id, and since the DELETE runs first, re-seeding the same customer reuses the same key. This has limits. custno must be numeric, or long.Parse throws. The ffid values should stay below 100 so keys from different customers don't overlap. Mandant is not part of the key. A test should seed the same customer twice and check that NK_ID equals custno*100+ffid both times.